Backups are filed in timestamped folders, but the stamp uses the 12-hour clock. A backup taken at 15:xx is stamped 03:xx, the same as one taken at 03:xx that morning. Folder names then collide or sort out of order, and the folder name misstates when the backup was made. Backup folder names should follow the 24-hour clock, so afternoon and morning backups stay distinct and sort in time order.

Backup builds its folder name from DateTime.Now.ToString("yyyyMMddhhmm"). Lowercase "hh" is the 12-hour field, so 15:05 and 03:05 on the same day give the same name. The comment there promises that earlier backups are never overwritten, and this quietly breaks that. The fix is "HH" in the format string. The merge's temp log name in the restore path uses the same "yyyyMMddhhmm" stamp, so I'll change it too. That keeps the two stamps consistent and stops a morning and an afternoon merge from sharing a temp name.

A test only catches this if it runs in the afternoon, so I'll force local time to 15:xx. Mono reads TZ, so I set it to an Etc/GMT zone and call TimeZoneInfo.ClearCachedData. The offset is 15 minus the current UTC hour, folded into -9..14 so the zone exists. The Etc/GMT sign is inverted, so a positive offset becomes "Etc/GMT-n". I take the expected stamp just before and just after Backup, which covers a minute rollover, and assert the folder's file name matches one of them. A finally block restores TZ and clears the cache again, so other tests keep the real zone.